The player activity carries a scattering of local variable and parameter names that say nothing about what they hold. Examples are a login intent called apc, a service start result called output, a share menu event argument called arg1, a toast text view called tvCountMoving that never counts anything, and a media error parameter called me. Anyone reading the activity has to work out each one's meaning from context. These should be renamed to descriptive names, with no change in behaviour. The interface that declares the media error callback should use the same parameter name, so the two stay consistent.

In OnStart, when DatabaseRepository.CurrentUserId is 0, the activity builds an Intent named apc that points at MainActivity, adds NoAnimation, starts it and calls Finish. A little further on, the result of StartService for BackgroundPlayerService goes into output and is only logged as "componentName = ". OnShareMenuClick names its event argument arg1 and reads arg1.Item.TitleFormatted twice: once to log it and once to compare it against the send_to_friend string. The error toast helper inflates a layout and sets "Ошибка" on a TextView called tvCountMoving. That name looks carried over from a move-count toast and is misleading here. OnError takes MediaError me and has an empty body.

The fix is purely a rename. I'll use loginIntent for the intent, because the comment above it already says it is the login path. The service result becomes componentName, which matches the existing log text. The menu argument becomes e, following the usual sender/e event-handler pattern in C#. The text view becomes tvMessage, and the error parameter becomes error. I'm deliberately not restructuring any of this. The code still runs the rest of OnStart after Finish, which a comment points out, and I'm not touching the title-string comparison in the share handler either. Both might deserve attention, but mixing behaviour changes into a naming cleanup would make it harder to review.

OnError is declared in an interface alongside NeedToUpdate, and there it also uses me. I'll rename the interface parameter to error too, so the declaration and the implementation agree. C# doesn't require parameter names to match, but a caller using named arguments would see the interface's name. I should search the project for any call that passes me: by name, and for other implementers of the interface that might want the same rename. Everything else is local to a method, so no other code can see those names.

Since behaviour must stay identical, no new tests are really needed. A build confirms that every use of each renamed identifier got updated: if one reference were missed, compilation would fail rather than something silently misbehaving. If UI tests exist, the useful checks are that the share menu still tells "send to friend" apart from the wall option, that the error toast still shows its text, and that the login redirect still happens when there is no current user.